The plug-ins in this file leak resources and event subscriptions. The command plug-in subscribes to its owner bar item's click and enable-check events but never detaches them when deactivated. The footer-painting plug-in creates a pen and solid brushes on every footer paint and never disposes them. Its deactivation removes the paint handler but leaves the grid's AfterLoadFormat handler attached. Over a long session, repeated painting builds up GDI handles, and deactivated plug-ins stay reachable through their event handlers and can still react to events. Deactivation should fully detach these plug-ins, and painting should release what it creates.

In the command plug-in, Deactivate currently only disposes Opener (when Activate ran) and calls the base. The handlers OpenFormForCommand_ItemClick and aItem_BarEnableCheck are presumably attached to Owner during activation, so a deactivated plug-in keeps receiving clicks and enable checks and cannot be collected. I mirror that by unsubscribing in Deactivate. Since Deactivate can run without Activate having run, as the Opener comment notes, I guard it. BarEnableCheck is detached whenever Owner is non-null. ItemClick is detached only when Owner casts to BarItem. Removing a handler that was never added is harmless, so the guards are enough. I should still confirm in Activate that those are exactly the events and the owner object used for subscribing.

In the footer draw handler, a new Pen for the separator line and a new SolidBrush for each value block are created on every paint and left for the finalizer. I dispose each one right after its last use. A using block would be tidier, but it would mean re-indenting the whole character-drawing loops. Explicit Dispose calls keep the change small. The cost is that an exception thrown between creation and Dispose still leaks that one object. The InvalidCastException path from a bad colour expression runs after the pen is already disposed, so that case is covered. The brush comment has to change so it no longer says brushes are not disposed.

Deactivate in the footer plug-in removes CustomDrawFooter but leaves gridControl.AfterLoadFormat attached, as its comment says. I add the removal with a null check on gridControl and update the comment. A test should activate and then deactivate each plug-in and confirm that raising ItemClick, BarEnableCheck, AfterLoadFormat or CustomDrawFooter no longer reaches the handlers. It should also check that deactivating without activating does not throw.